The game-over screen's setup code uses placeholder local names such as tempList, tempGO and myIndex. A reader cannot tell what each variable holds without following it through the loop. The same placeholder naming appears in the game-clear screen's weapon-icon setup and in the weather layer's post-processing hookup. Readability suffers, and so does any later edit to these screens. I want the locals renamed after what they actually hold: the collected weapon sprites, the spawned death-spot object and the chosen spot index. Behaviour must stay exactly the same.

The game-over setup does two things. It gathers every player's weapon sprites from GetWeaponList into one list and builds an icon for each, scaling any icon taller than 90 down to that height. It then spawns a death-spot prefab for each player and parents it either under singleSpotPosition, when there is only one player, or under spotPosition at the player's index. An index beyond spotPosition.Length - 1 falls back to 0. None of that logic is wrong. The problem is that tempList, tempGO and myIndex say nothing about what they hold, and "myIndex" reads like a loop counter rather than the spot slot being chosen.

I'm doing a pure rename: weaponSprites for the sprite list, deathSpot for the instantiated prefab, and spotIndex for the slot. I considered pulling the shared weapon-icon block into a helper, since UIGameClear has nearly identical code. That would change structure and risk subtle differences, such as the extra comment and different indentation in the clear screen. So I'm keeping this to names only. The same rename goes into UIGameClear so both screens read alike. The ambiguous cView in WeatherLayer becomes postFX, because it holds a CinemachinePostFX.

All edits are local variables inside methods, so nothing outside is affected. I still need to check that no other local or field in these methods is already called weaponSprites, deathSpot, spotIndex or postFX, since a clash would break compilation. No new behaviour needs testing. A quick check that both screens still show all weapon icons and place death spots correctly, including the single-player case and the index fallback, is enough to confirm the rename changed nothing.